The sound toggle in changeImg saves the mute state to PlayerPrefs under "soundcheck" by appending an empty string to a value that is already a string. That is needless noise. The stored value should be written directly, with no change in behaviour.

In both branches of the toggle, the code sets mute to "No" or "Yes" and then saves it with PlayerPrefs.SetString("soundcheck", mute + ""). mute is already a string, so concatenating an empty string does nothing useful. It reads like a leftover from converting a number or bool, and it makes a reader wonder whether some conversion is meant to happen. Passing mute on its own stores exactly the same "Yes" or "No". Nothing that reads "soundcheck" back, or that relies on the order of key/value writes, should notice any difference.

I'm keeping the string values rather than switching to SetInt or a bool-like key, which the toggle might suggest. A new format would break existing saved preferences and the other code that probably compares against "Yes" and "No"; that code still needs a look. The active/inactive state of Smute and SoundP and the AudioListener.volume settings stay exactly as they are. A test only needs to confirm that each branch leaves "soundcheck" holding "No" or "Yes" as before.